The deposit sum windows still import the shared Excel helpers and other namespaces they never use. That clutters the code and ties the client to that library. These imports should go, and the send-file generation should still build and behave exactly as before.

In the fixed-to-current deposit code, the file imports Obdevan.Gab.Common.Excel even though nothing in it appears to need that namespace. GenerateSendFile takes its agent parameter as GenSendBankFile.Agent, written relative to whatever the compiler finds through the enclosing namespaces and the imports. Once the Excel import is gone, I don't want that short name to depend on name lookup that could change. So I'll write it as Actions.GenSendBankFile.Agent. That resolves through the PoolGatheringPaymentClient root namespace. The sibling file already imports PoolGatheringPaymentClient.Actions.GenSendBankFile, which probably points to the same Agent type.

I prefer qualifying the one parameter over adding another using directive. Adding a directive would bring in every name in that namespace, and the goal here is fewer imports, not more. The sibling sum-window files get the same cleanup of unused imports. Nothing in the method body changes, so the behaviour stays the same. The checks that matter are that the project still compiles and that the callers of GenerateSendFile still pass the same Agent type.